Screenshots of the example host's window, taken off-screen under Mono, come out with list boxes and drop-downs empty. Their frames show but their items do not. The picture should show each control the way WinForms paints it on screen, items included, so that the screenshots can be used to check panes such as the clash grouping view.

Paint draws a control into a bitmap by calling Control's non-public OnPaintBackground and OnPaint through reflection on a clipped, translated Graphics. It then recurses into the visible children in reverse order. That is needed because Xvfb's screen is smaller than the window and Mono's DrawToBitmap leaves children out. Under Mono, list boxes and combo boxes draw their items in OnPaintInternal, not in OnPaint. Calling only the two public-style hooks therefore leaves their item area blank. The fix is to also invoke OnPaintInternal, between the background and OnPaint, so it runs in the order Mono's own paint path probably uses.

That method exists in Mono's Control and not in .NET Framework's. A GetMethod lookup for it may return null, so the Invoke needs a null-conditional and a missing hook is simply skipped. Any other missing method is also skipped now instead of throwing. I am keeping the reflection loop rather than special-casing ListBox and ComboBox, because OnPaintInternal is virtual on Control and any control that overrides it benefits. A screenshot of the grouping pane, with its checked test list and drop-downs, should now show the items. I'll update the summary comment to say so.